The Keyence driver code that merges communication tasks into blocks, and the code that works out a row's byte offset inside a block, is hard to follow. Its locals have names that tell the reader nothing. A variable called `length` really holds a running memory offset. `s`, `num`, `n`, `cv`, `tv`, `b`, `a`, `a1`, `a2`, `a3` and `b3` give no hint of what they stand for. That makes the offset and byte-length arithmetic easy to misread when maintaining the driver. I want these locals renamed for what they mean, with behaviour left exactly as it is.

The block-building method walks the sorted task list and keeps an `int length` that is never a length. It is the byte offset where the next block's data begins. It gets assigned from `prevTask.MemoryOffset` plus a byte delta, and it is copied into `newTask.MemoryOffset`. When it sits beside `LengthOfByte` and a local `num` that really is a byte length, a reader can easily mix the two up. I'll rename it `memoryOffset`. The `num` values computed from `GetByteNumber` or the bit/word formula become `byteLength`. The gap between the current task's start and the previous task's end, `s`, becomes `distance`. This matters because the merge rule is `distance <= 0x00`: only touching or overlapping tasks join, and the new name reads correctly against that check.

In `GetMemOffset` the loop index is also called `length`, which is even more misleading. It is just a reverse index over `table.Rows`, so it becomes `i`. Inside the loop, `n` is the register number, and it becomes `regNo`. For the bit registers in the range 0x01 to 0x04, `cv` and `tv` are bit positions built as Address shifted left by 4 plus SubAddress. These are the row's position and the matched block's position, so they become `rowBit` and `blockBit`. Their byte-aligned difference `b` becomes `bitDistance`. The 0x80, 0x83 and 0x86 case reuses the same shape using addresses only. There `a` and `a1` become `rowAddress` and `blockAddress`, and the local keeps the name `bitDistance`. The general word case uses `a2`, `a3` and `b3`, which become `rowElement`, `blockElement` and `elementDistance`. That matches the existing comment about element difference times bits per element.

One catch is C# scoping. The first `bitDistance` is declared inside the `if` block, and the second inside a `switch` case in the `else` branch. These are separate scopes, so reusing the name compiles, just as the two `b` declarations did before. `mo` is declared the same way in both branches today, which confirms it. Likewise, the two `byteLength` declarations live in separate `if`/`else` branches of the split loop. The two `distance` locals sit in what are probably separate bit and word branches, as the old `s` did, so they need no extra care.

I'm considering whether to go further and pull the duplicated byte-length expression into a helper. I'll leave it. The expression appears twice with subtly different intent: in the split branch, the offset advance uses the count-only formula `(GetBitNumber * Count - 1) / 8 + 1` rather than `byteLength`, so a piece starting mid-byte shares its last byte with the next piece. Folding these together risks changing the arithmetic. A pure rename keeps the offsets byte-for-byte identical, and that is the whole point.

Nothing outside these two methods should need touching. Every renamed identifier is a local. `MemoryOffset`, `LengthOfByte`, `GetByteNumber`, `GetBitNumber` and `MAX_NUMBER` keep their names. The comments already describe the quantities by meaning, and they now line up with the variable names.

A test should pin down the current behaviour before and after the rename. It should build a table with adjacent and overlapping bit tasks, a bit task starting mid-byte, a word run that exceeds MAX_NUMBER and so gets split, and rows in the 0x80, 0x83 and 0x86 registers. It should then assert the resulting `MemoryOffset` and `LengthOfByte` of each block and the value `GetMemOffset` returns for each row. Identical numbers are the acceptance criterion.